The test names and comments in the map tests carry job numbers from an outside list: J6, J7, J8, J9, J22, J23–J26, J28 and J32. They appear in the class summary, in section comments such as "The shop (J26)", and as prefixes on every job test, for example J6_TheMapOpensFromTheSave…. Those numbers mean nothing to someone reading the tests on their own. They also break as soon as that list changes. The tests should describe themselves only in words. They should match the menu and battle tests, which are getting the same treatment.

Each job test in MapJobTests is an xUnit Fact whose method name starts with a job code. Examples are J6_TheMapOpensFromTheSaveWithNodesHeroHudAndTheIntro, J8_AQuestionsNoLeavesTheChestForLaterAndYesFreesANeophyte and J32_TheSandKingFallsAndTheChosenEndingFinishesTheStory. The class summary lists the same codes in parentheses ("J6-J9, the map's side of J22, J23-J26, J28, J32"). The shop section comment repeats J26 and the story's end section comment repeats J32. After the prefix, each name is already a full sentence that says what the test checks. The codes add nothing except a reference to a numbering scheme that lives outside the code.

That reference is the problem. A reader has to find that list to learn what "J24" means. When the list is renumbered or split, the names quietly turn wrong. Two methods both start with J8_, so the prefix does not even identify a test uniquely. The descriptive part does all the real work.

I am removing the prefixes, not replacing the codes with a different scheme such as traits or a mapping comment. A second scheme would bring back the same dependency on something outside the code. MenuJobTests already names its tests by behaviour, like Boot_PicksBook2_… and MainMenu_ShowsTheTrialPanel_…, and only its comments mention J-numbers. Those comments are being cleaned up alongside this. BattleJobTests is dropping its prefixes in the same way. Dropping them here keeps all three classes consistent. I am also not reformatting the map tests into the underscore style the menu tests use. That would widen the change for no gain.

For the summary, I keep the wording "The world map's jobs, each from the program's start…" and only drop the code list, rewrapping the text to fit. Section comments become plain headings: "The shop" and "The story's end". Comments that carry real information stay as they are, for example the shop helper's description of how the game gives gold.

The risk with renaming is collisions and references. After stripping the prefixes, the two J8 tests become AStoryEventRunsItsScriptTheNeophytesJoinAndTheNextNodeOpens and AQuestionsNoLeavesTheChestForLaterAndYesFreesANeophyte. These stay distinct, and so do the rest. Before I finish, I should search the project for the old names or J-codes. Test filters in scripts or CI configs, or notes that cite test names, would probably break silently: the tests would stop being selected and no error would show. Nothing calls these methods directly, because xUnit finds them by attribute. The test bodies do not change at all. NewGame, Talk, EnterFirstBattle, EndBattle, NewGameWithGold and the assertions all stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite still finds and runs the same number of facts in MapJobTests, and that they pass exactly as before under their new names. A quick grep for J-number prefixes across the test project should come back empty for this class once the change is in.